Two conversions give wrong results. Spelling out amounts that are exact thousands with a thousands count ending in one, such as 101000, gives "CIENTO UNO MIL" instead of "CIENTO UN MIL". This matters because the text is printed on documents. Also, parsing a date with a two-digit "yy" year turns "25/12/24" into year 24 instead of 2024. Both should give the correct result.

In `NumberToLetters`, the thousands branch builds `NumberToLetters(Math.Truncate(value / 1000)) + " MIL"`. The step that turns a trailing "UNO MIL" into "UN MIL" only runs inside `if ((value % 1000) > 0)`. So when the remainder is zero, as in 101000, nothing shortens it and "CIENTO UNO MIL" is left. I'll move that step just before the remainder check so it runs either way. Its seven-character `Substring` stays in bounds because 1000–1999 goes through the earlier branch, so the shortest result here is "DOS MIL". The "UN" to "UNO" rule that follows for the remainder still only runs when there is a remainder. A test should assert "CIENTO UN MIL CON 0/100" for 101000m.

In `ConvertStringToDateTime`, the "yy" path uses `int.Parse` on the two digits as the year, which gives year 24. I'll pass that value through `CultureInfo.CurrentCulture.Calendar.ToFourDigitYear`. Hard-coding +2000 would wrongly put "99" in 2099, so I prefer the calendar's two-digit-year window. The catch is that the window depends on the current culture. I need to check that System.Globalization is imported. A test should pin "25/12/24" with "dd/MM/yy" to 2024-12-25.